In the install tests, the helper that drives an install and captures the msiexec arguments is static and takes the client core as a parameter. Every call site has to pass the test class's own core field explicitly, which adds noise. The helper should use the fixture's core directly so that tests read more simply and cannot pass the wrong core by accident.

Right now RunInstall is a static method whose first parameter is an InstallClientCore. It deletes a temp file and points MSIEXEC_ARGS_FILE at it. It then calls Install on the passed core and polls for up to 20 seconds for the stub to write the file, after which it reads the recorded arguments. The only caller is InstallRunsMsiexecWithTheChosenOptions, and both of its calls pass core_, the instance field. The parameter therefore adds nothing. It only repeats the fixture state and leaves room to hand in some other core by mistake.

I'll turn RunInstall into an instance method, drop the core parameter, and have it call core_.Install. Both call sites in the test then pass just the file, interactive and downgrade arguments. Keeping the static form and passing core_ would work, but since every test already runs against the per-instance fixture, tying the helper to it is simpler. Nothing else changes: the environment variable, the polling loop and the expected argument arrays stay as they are. The test still checks both the interactive plain /i case and the non-interactive downgrade case with logging enabled.